The test suite repeats the same Modbus RTU CRC-16 framing loop in several test classes, and the same condition-polling wait helper. Copies can drift apart and each new test adds another one. Each should be defined once and shared, with unchanged behaviour.

Ask in SetupTests builds its own RTU frame. It seeds a CRC with &HFFFF, XORs in each byte, shifts eight times with the &HA001 polynomial, and appends the low byte and then the high byte. MainWindowTests.Frame has the same loop over a List(Of Byte). I want one RtuFrame in the shared TheProgram module that takes a ParamArray of bytes and returns the framed array. Then Ask just calls RtuFrame(request) and Frame passes its six bytes. The arithmetic must be carried over exactly, or every request to the port goes out with a bad CRC.

WaitFor is duplicated the same way in TrendTests and LoopScreenTests, each with its own WAIT_S of 20. I move it into TheProgram with a default of 20 seconds and an optional timeout, and add the wait to the failure text. SterilizeTests, whose calls passed no wait of their own, now passes WAIT_S explicitly. No new test is needed. The existing Modbus tests show whether the shared framing stays correct, and a known frame's CRC would pin it.